Several tests in the CommService test suite each open with the same hand-written loop that deletes every file in the data folder. That duplication makes the tests noisier and easy to drift apart. The tests should share one way of starting from an empty data folder. The helper that lists data files should return the folder contents without forcing an order. The product-list test should stop asserting what category "02" contains, keeping only the checks that matter to it.

Right now `DataFiles()` creates `strDataPath` if needed and returns its files sorted by name. `Scan_KeepsEachCodesScanTimeForTheFile`, `MakeFile_WritesHeaderAndCodeLinesIntoDataNamedByMD5` and `MakeFile_PutsAtMostTenRecordsInAFile` each repeat the same foreach over `DataFiles()` with `File.Delete` to wipe the folder before they run. I'll move that loop into one private helper and call it from all three. It keeps the same behaviour, because it still goes through `DataFiles()`, which makes sure the directory exists before listing it.

I'm also dropping the `OrderBy` from `DataFiles()`. Deleting files doesn't need any order, and `Assert.Empty(DataFiles())` doesn't either. Any other caller that compares file lists or indexes into the result probably needs a look to confirm it doesn't rely on sorted names. If one does, it should sort locally so the helper stays a plain listing.

In the combo-box test I'm removing the `Open("02")` step and its assertion that the product list is exactly "种子 1kg". That check ties the test to one specific row in the category fixture data, which isn't what the test is about. What remains still covers the important cases. Opening a category shows its two products and both dealers, with nothing selected at index -1. Opening with an empty category code gives no products while dealers still load. After the change, the three cleanup-based tests should still start from an empty folder. The make-file test in particular should still see no files after the "无发货单数据！" message.